When an admin deletes a practitioner, the changes this makes to the logged-in practitioner's record exist only in memory. They are never written to its file, so they are lost on the next start. The deletion should leave the current practitioner's file matching what the program holds.

Before it deletes the practitioner's file, the deletion in AdminPanel rewrites the affected patients' JSON files, each named FirstName.LastName;Id.json. After that it removes the deleted practitioner from memory. Nothing rewrites CurrentPractionner's own file. Probably the deletion hands something over to the current practitioner, such as the patients it just rewrote. That change stays in memory only, and the next start reads the old file. My fix is to export CurrentPractionner with overwrite, under the same Practionners/FirstName.LastName;Id.json pattern, just before the delete. Saving every practitioner would also work, but only the current one is touched here.

Because the file name is built from the names, the path must match what is on disk. The settings panel's Validate now deletes the old-name file before renaming, which keeps this consistent. I still need to check what happens if the practitioner being deleted is the current one. A test should delete a practitioner, reload the scene, and check that the current practitioner's reloaded data matches memory. It should also check that Practionners holds exactly one file per Id.